Every hand-written Lua binding class for our MonoBehaviour-derived types, such as UICustomAnimator, carries its own private copy of the same `__eq` handler. That handler compares two UnityEngine.Object values. The copies are identical, so the duplication bloats the bindings and means any fix has to be made in many places. Each binding should use one shared equality handler, and Lua-side `==` behaviour should stay exactly the same.

Right now CoreBindingsEighth registers `__eq` for UICustomAnimator against a local static `OpEquals`. The method checks for two arguments, casts both stack values to UnityEngine.Object, pushes `o1 == o2`, and routes any exception through `toluaL_exception`. The same body appears in ComponentBinding, ManagerBaseBinding, NetManagerBinding, LoadManagerBinding, AppManagerBinding and several CoreBindings files, with more probably elsewhere. Because the method is stateless and identical everywhere, I can delete the local copy and point the registration at `UnityBindingsFirst.OpEquals`. That method has to exist there, be non-private so other classes can reach it, and keep the `MonoPInvokeCallback` attribute. It should keep the same semantics, including Unity's overloaded `==`, under which a destroyed object compares equal to null.

I'm keeping the cached `opEqualsFunc` delegate field and the `??` lazy-init pattern as they are. Only the target changes, and a shared static method works fine as the delegate target. After removing the method, the imports for `IntPtr`, `Exception` and `MonoPInvokeCallback` probably still compile, because other functions such as `get_effect` in the class use them. This leaves a stray blank line, which is harmless. A test should check that `==` in Lua still returns true for the same UICustomAnimator instance and false for different ones. It should also check that a wrong argument count still raises a Lua error and does not crash.